Under Mono, the unit price and quantity cells of lines added to a stock-in or sales order cannot be edited. On the sales tab the same is true of the discount cell. Also, typing a non-integer value such as "2.5" or "abc" into a quantity that was set as 1 gets stuck in edit mode. It never reaches the order's own validation. Users need to change price, quantity and discount on order lines and get the normal validation feedback when the input is bad.

Right now the setup code marks the whole price and quantity columns of storageInvoicesDGV as ReadOnly, and on the sales grid the discount column too. The intent is to keep the blank new row from being typed into, with product lines later opened for editing. Under Mono, a read-only column apparently locks every cell in it, so added lines stay locked. I'll stop marking the columns read-only and lock only the cells of the row at NewRowIndex. The total column stays column-level read-only, since nobody edits it. The sales grid needs the same treatment for its columns 1 to 3.

The second problem is that Mono seems to parse an edited value using the type of the cell's current value. A quantity stored as an int therefore rejects "2.5" and stays in edit, and storageInvoicesDGV_CellEndEdit never runs its check. I'll add a shared CellBeginEdit handler that converts the current cell's value to its string form before editing starts, and hook it to both grids in the designer wiring. I'm converting rather than changing the stored types because the end-edit logic probably already parses text. A test should confirm three things: added lines accept edits to price, quantity and discount; the new row's cells stay locked; and entering "abc" or "2.5" in an integer quantity exits edit and triggers the end-edit validation.